The V3_7 SetLanguageData converter still builds and returns the 3.7 request message type. Meanwhile the other per-version converters (V1_3, V2_1, V3_5, V4_7, V4_9) are being moved onto the 5.2 message library. As a result, a 3.7 sequence hands the rest of the pipeline a message of a different type than its siblings do. The V3_7 `ToReqMessage` should produce the 5.2 `AppReqExtSetLanguageData`. All SetLanguageData conversions would then yield one common request type.

Right now `ToReqMessage` in the V3_7 Convert namespace declares and constructs `MessageSetup3_7Library.IF.AppReqExtSetLanguageDataNS.AppReqExtSetLanguageData`. It fills that object through `CopyValue` using a name-pair table. The table covers SpecifiedLanguage, ScreenList, and the rows in between (control list and screen, per the doc comment). The sibling converters for other versions are switching their return type and constructed object to the 5.2 library. So this one is the odd one out. Its callers would probably get a type that no longer matches what they expect.

The fix is narrow: change both the return type and the `new` expression to the 5.2 `AppReqExtSetLanguageData`. The parameter table and the copy call stay as they are. The copy matches fields by the "AppReqExtSetLanguageData.X" names, so it should keep working as long as the 5.2 class exposes the same member names. I still need to check that SpecifiedLanguage, the control list, Screen and ScreenList exist there with compatible types. A field missing or renamed in 5.2 would probably just be left at its default rather than fail loudly.

Callers of this method, and any code that assumed the 3.7 type, need a look. A project reference to the 5.2 message library may also be needed. A test should convert a populated `ReqSetLanguageData` and assert two things: the result is the 5.2 type, and all four table fields carry the input values.